When the ambulance is paid for and parks, nothing happens to the sick students it was meant for. It sits in the lot, and the only ways to get a student home to recover are to call the health methods by hand. Students should walk to the parked ambulance and board it, which sends them home to recover, and the ambulance should then leave. The sickness effect also cannot be reached from the events browser. A flu season event should be added so the whole chain can be played, and tested, through the interface.

The test for sick students now builds a StudentsWillGetSick effect directly through TypeUtils.Instantiate and calls Apply on it twice. Later it fakes the outcome of the ambulance visit by calling StartRecoveryAtHome on one student and Cure on another, then checks the report's labels. Nothing in the student's brain reacts to a parked ambulance. So the test only shows that the counts react to state set by hand, not that the ambulance does anything.

I'll model the ride the way the school bus works. A condition resolver, IsAmbulanceWaitingForIt, is true while the student is sick, has been sent to the ambulance, is not already marked StayAtHomeAfterAmbulance, and the ambulance is parked. That guards a BoardAmbulance action whose atoms get the entry tile, walk there, and board. Boarding sets the flag, starts recovery at home and dispatches REMOVE_STUDENT_FROM_AMBULANCE_LIST, so the ambulance's list empties and it can drive off. Its goal, RODE_AMBULANCE, goes first in the student prefab's goal list so the ride wins over class. Boarding fails if the ambulance has already left, and the entry-tile atom fails while it is off the lot. A student who gets well before boarding drops out through the IsSick check.

A FLU_SEASON event with a single option applying StudentsWillGetSick with sickCount 3 lets the test drive everything through the UI: open the events browser, type FluSeason, click Open, then click Option1/Select. I can't simply tick the engine after the effect, because the effect picks students at random. So the random seed is still set right before the option is selected, and a "wait 1" after adding students gives them time to spawn.

The test should pin these down: three sick after the first selection and four after the second. After the ambulance parks and five more seconds pass, it is no longer parked, the report shows 3 sick at home and 1 in school, and curing one rider brings the total to 3. The exact at-home count depends on how many the ambulance was paid for, which the unchanged middle of the test sets up.